Obstacles do not work properly on a second pass after their ResetGame runs. A duck bar's hit box keeps shrinking each time. Dunk chances and ramps can fail to hand control and the camera back to the runner. Other per-pass state also survives the reset. A runner with a speed boost who passes to a friend gets the ball back far too late, because the boosted ball is slower than a normal one. A duck can also be cut short by an animation request that its state does not allow. Every pass after a reset should behave like the first, and the test suite should lock this in.

TdObstacle.ResetGame puts _stage back to Waiting and cancels CheckStrike, but nothing else. EnterReady halves maxColliderDepth in place for a Duck obstacle. That field is the configured value, so the next time the runner enters the ready trigger it is halved again. _effectApplied and isTutorial also carry over from the earlier pass. TdRamp and TdDunkChance clear _dunked on reset but not _cameraReset. TdRampHit does not clear Ignore. So a second run at the same ramp or dunk probably skips the step that gives the runner back control and points the camera at LookTarget again.

For the collider, I will work from a local copy of maxColliderDepth in EnterReady, halve that copy, and lerp from it, and leave the field alone. I could restore the field in ResetGame instead. That breaks as soon as the ready trigger fires twice without a reset between, and it keeps the config value mutable for no reason. ResetGame should also clear _effectApplied and isTutorial. The ramp and dunk subclasses should clear their camera flag, and TdRampHit should clear Ignore, so that each subclass resets everything it owns.

The boosted pass in TdFriend moves the ball at a fixed speed of 2, whatever passSpeed is. The comment says so plainly. Under a boost the runner moves faster, yet the ball does not. I will make it passSpeed * 2 so the boosted ball is quicker than a normal pass. In TD_Avatar_Anim_Controller, PauseItween copies anim.speed into animSpeed before zeroing it. If the animator is already at zero, that would wipe out the requested speed that ResumeItween needs. I will drop that copy and let animSpeed keep the requested speed. I will also clear allowPlay where centerAnim is cleared. Whether that alone is what lets a SetAvatarAnimation request override a running duck still needs a look against the request path.

Each test should fake a later pass the same way. It calls the component's ResetGame, puts the runner 2 units before the object along z, and runs frames. For the Low Bar, after 12 frames the Strike collider's depth should be exactly 0.5, meaning halved once and not twice. After another 180 frames health should fall from 90 to 80, showing the bar hits again. In the duck tutorial test, a reset and 180 frames should leave health at 90.

For the dunk chance, after reset, "frames 80", "swipe up" and "frames 86", the "[effect] Dunk Effect" marker should appear twice in the screen log. The runner should be in State.Run with the camera on LookTarget. For the ramp, I first wait for State.Run after the first jump. After a reset it should be Controlled within 90 frames and back to Run within 80 more. The check should use State rather than positions, since x carries over.

For the boosted pass, I pick up the Speed Boost and move the runner before the Pass Gate. Then I press and release space, and within 20 frames the ball's parent should be Avatar again. I use a null-safe parent lookup so a ball still in flight fails cleanly. For the duck, I swipe down and record stateToRequest. Then I call SetAvatarAnimation("CatchRT", 1) and assert the recorded value is unchanged.